Cropping to a selection gives a board that is larger than the selected area, because the crop uses a padded box around the selection. Selecting from (5,5) to (15,13) on a 30x20 image should crop to exactly 11x9 pixels, both ends included, and the test should check that exact size.

Right now CropSelectedArea_ViaAction inverts the selection, clears everything outside the area, and inverts back. It then calls AdjustBoardSize and MoveSelectedAreaGroupCenterByXY using SelAreaMsk_RealMaskSizeLocation. That is the mask box, and the canvas pads it around the area, so the new board keeps a margin. The existing test only asserts a range (10–29 wide, 8–19 high) because the crop takes the mask box, which the canvas pads around the area. After the invert-back there is one area left, item 1 of PPPSelectedAreasClc. Its Get_bmScreenRect is the tight box of the selected pixels. I'll use that rectangle for the board size and for the shift to the origin, and update the doc comment to match.

I'm not trying to un-pad the mask box. The amount of padding is a canvas detail, so I read the area's own box instead. The test should assert exactly 11 and 9, which also checks that both end pixels are counted.